In PopupTimerMenu's continue handler, the local variable that holds GameController.Instance is called `instance`. It is easy to confuse with the many other `.Instance` singletons used in the same method, such as PlayerData, QuestController, TrackBase and the menu instance. The method should read clearly so the next person can tell which controller each call goes to. Behaviour must stay exactly the same.

The continue path caches GameController.Instance in a local named `instance`. It then uses that local to check SnakeDestroyed, to recreate the snake at StartPosition, to set ContinuePosition, to call RestoreFromFallMode, to write currentCircles and finally to clear Paused. The same block also calls QuestController.Instance, PlayerData.Instance, TrackBase.Instance and Menu<ForegroundPopupMenu>.Instance. A bare `instance` reads as ambiguous right next to those. Naming the local `gameController` makes every access say plainly which object it touches. I am only renaming it, not inlining GameController.Instance everywhere, because the cached local keeps the long CreateSnake line readable and avoids repeated singleton lookups.

The method still reads GameController.Instance.snakeInGame directly in two places. I am leaving those alone, because they must see the snake that CreateSnake may have just replaced, and reading through the local would give the same result anyway. Nothing outside this method can reference the local, so no other file has to change. I only need to catch every use, including the last `Paused = false` that sits outside both if blocks. The compiler will flag any I miss. A test should confirm that continuing after the snake is destroyed still recreates it at the start position, resets fall mode and unpauses the game.